In the scanner's removal loop, the loop variable over removeBatch is named keyValuePair, but each item is a File entity, not a key/value pair. Readers are misled about what is being deleted. The name should reflect that the loop works on files. Behaviour must not change.

The loop walks removeBatch, which is typed as File items. It stops early if StopScanningRequested is set. It calls MediaLibrary.Entities.DeleteObject on any entity that is not Detached, and otherwise traces "cannot delete detached entity". Then it marks the item IsDeleted and sets dirty. The variable is called keyValuePair, which suggests it came from a dictionary, but nothing in the body treats it that way. It is just a File. Renaming it to file makes the DeleteObject call and the IsDeleted assignment read correctly.

I'm only renaming. I'm not restructuring the loop or touching the detached branch. The same kind of naming cleanup is going into two watcher/path helpers, where a DirectoryInfo named parent is really the directory itself; there it becomes directory. This is a pure rename with no behavioural effect, so existing scanning tests should keep passing unchanged, and no new test is needed.